On the part screen, typing letters into the continuous processing delay field once the continuous checkbox is ticked should not be accepted silently or crash. The user should see a message explaining the bad format, and the field should go back to the last valid value.

With chkContinuous ticked, txtContinuous holds the processing delay, and its value is probably parsed as a number in a handler elsewhere. When someone types non-numeric text, that parse likely throws or leaves the field in a bad state. I want the handler to catch the format failure, show the exception's message in a message box, and restore the previous text. Keeping the last good value, rather than clearing the field or using a default, means a typo does not wipe out what the user had.

The test should tick the checkbox and enter "15" as a valid baseline. It then sets up an answer to the message box that reads its private msgbox_text field and clicks its first button, then types "abc". It should pin down two things: the message is exactly "Input string was not in a correct format.", and the textbox reads "15" again. The handler that does the parsing still needs a look to confirm where the revert belongs.